The extension-method holder classes still carry unclear "Typex_" prefixed names, such as Vallavan.Basis.Typex_OTel, Typex_ILogger, Typex_Module and Typex_IFileProvider. Callers from C# have to spell these names out. They should use conventional, readable extension class names like OTelExtensions so call sites read naturally.

In the SPARQL query path, the response callback tags the span with "response.status.code" before the success check. The request callback tags "query.sparql" and "response.accepts" before sending. Both call these helpers as static methods through Vallavan.Basis.Typex_OTel.AddTag. Across the project, the OTel, ILogger, Module and IFileProvider helper classes are being renamed to the conventional *Extensions form, so every fully qualified call to the old names stops compiling. In this file the fix is purely mechanical: point the three AddTag calls at Vallavan.Basis.OTelExtensions. Tag keys, argument order and values stay the same.

I keep the explicit static-call form rather than switching to extension-method syntax. That keeps the edit a pure rename and leaves the tagging order, which the comments rely on, untouched. Other files need the same treatment, including using-static directives, SetTag, RecordException, AddEvent, AddTags, LogException, ReadSourceFileInfoAsync and LogSummary. A build is the main check. Ideally a test asserts that a failed query still leaves the status code and the query text on the span.